The race tests stop at the start of a race. They cover choosing a career stage, the countdown, the HUD, pausing and giving up, but no test lets a race run to its end. So nothing checks that a classic stage finishes after its laps, that a timed, knockout or pursuit stage ends by its own rule, that the results screen shows the rank and gold, that gold is saved and the next stage unlocks, or that passing the first licence test shows and saves the new licence. Those end states are the payoff of every race. A regression there would go unnoticed.

Today the race test class covers jobs J27 to J30. It builds input scripts with `Then` on top of `ToStageChoice`, and its give-up test reads PlayerPrefs.json to confirm that GOLD is still 0 and stage 2 is still locked. That gives me the negative case. The positive case is missing: a finished race paying out and unlocking. I want to extend the class to J31 and J35 and update the header comment to match.

The first stage is easy because a fresh save opens on it. After clicking `LevelView/Bg/GoBtn` I let 2000 frames pass with no driving input and then dump `RaceSettle`. The test relies on the player still finishing first in that time. It should check the "Rank:" label with content "1" and the gold line "x2". In the saved prefs it should check GOLD at 2 and stage 2's `_isUnlock` now true. That last value is the exact opposite of what the give-up test asserts, so the two tests together pin down the unlock.

Stages 2 to 4 are locked in a new save. Winning each earlier stage inside the test would be slow and would make every case depend on the ones before it. Instead I'll write a small helper that creates a game, runs it far enough for the save to exist (1200 frames, confirm the audit dialog, 100 more frames), and then rewrites the prefs file. It flips `_isUnlock` from false to true for stage ids 2 through the target stage. The prefs hold nested JSON with quotes escaped as `\u0022`, so the strings I match have to use that same escaping or the replace silently does nothing. The helper also takes one optional extra find-and-replace. I need that for the licence test: the save there gets role 0 at level 3 and unlocked. That role is probably what the first licence test requires.

The three other stages can share one theory: stage number, the mode title the settle screen shows, frames to wait, and expected gold. The titles are 计时赛（安全赛）, 6人淘汰赛 and 1v1追逐赛. Stages 2 and 4 get 3000 frames and pay 1 gold. The knockout needs 4500 frames and pays 2. Each case also checks rank 1 and that stage+1 is now unlocked, so every mode must actually reach its own ending and not just time out somewhere.

For the licence test I go through the hub the way a player does: close sign-in, click `LicenseBtn`, show `LicenseView`, press its go button, wait 3000 frames, then show `LicenseSettleView`. Before the race I assert that the view lists "Licence 1". I also check that the race is the ghost licence race (驾照幽灵赛), that the victory panel's price text exists, and that the prefs now hold `"LicenseLevel":1`. That key is written unescaped at the top level, not inside the nested JSON.

These races run for thousands of frames. The game runs frames as fast as it can while server replies arrive in real time, so running games side by side can push one past its own time-outs. The game fixture file therefore needs an assembly-level attribute that turns off xunit test parallelization. Neighbouring suites get race-end tests of their own in the same spirit: a lost stage 1 with the car offer, the textbook race, and the item race settlement. Some server tests also stop hard-coding the device id. Those are written separately.